When several scanners are connected to the SW3 listener at once, calling stopConnection only closes the most recently accepted connection. The others stay open and keep their reader threads alive after the listener is "stopped". Stopping should close every scanner connection that is currently open, not just the last one. The test covering stop should prove that with two concurrent scanners.

Right now the accept loop overwrites the static `client` field with each new `AcceptTcpClient` result and starts a `Read_Scanner` thread for it. So `stopConnection` only knows about the latest connection and closes just that one after `listner.Stop()`. Any earlier scanner keeps its socket, and its reader thread keeps blocking on it. I'll track every accepted client in a private list. I add to it under a lock when accepting and remove from it in the reader's cleanup after `scannerClient.Close()`. `stopConnection` then closes all of them under the same lock. I'm keeping `client` and the `scanner == client` check so the existing `connected` handling stays as it is. Locking on the list matters because accepting, reader cleanup and stop run on different threads.

The test should open two scanner connections and send a scan on each. It waits until `SW3Trigger` has fired twice, so both are known to be accepted and read. Then it calls `stopConnection` and asserts that each client's stream read returns 0, meaning end of stream, within the wait timeout. It also keeps the existing checks on `Connection_Status` and the stop event, and unsubscribes the scan handler in `finally`.